Both ShowQuestMessage overloads declare a DialogResult local, initialise it to DialogResult.Cancel, overwrite it at once with the MessageBox.Show result, and then return it. The Cancel value never reaches a caller, and the code even carries comments admitting this. Readers are misled into thinking Cancel is a fallback. The methods should read plainly, with exactly the same behaviour.

Today each ShowQuestMessage overload sets result to DialogResult.Cancel, assigns it the return value of MessageBox.Show, and returns it. No branch comes between the declaration and the assignment, so the Cancel default is dead. In the owner overload, a null ownerWIndow throws before any box is shown, so the default is never observed there either. The comments that point out the dead initial value are only needed because the variable exists. I want to return the MessageBox.Show call directly in both overloads and drop those comments. The comments about the IWin32Window handle and SetForegroundWindow stay as they are. Nothing else in the flow moves: same title lookup through GetMessage(MSG_KEYINF_TITLE), same buttons, same Information icon, same owner.

The same pattern of assign-then-return temporaries appears elsewhere in the common code, so I'm cleaning those up together: Sections in the text settings, the ConvertPoint locals for _formVLocation and _formHLocation, and the TryParseFloat helpers. Because this is a behaviour-preserving refactor, there is no new test to write. If the dialogs have any existing coverage, it should keep passing unchanged, and that coverage should confirm that the returned DialogResult is whatever the user clicked.